The BM&F importer misreads real broker notes. In those notes the summary lists a row of labels (IRRF, IRRF Day Trade (proj.), Ajuste day trade, Total das despesas and so on) with the matching values on the line below, in the same order. A WIN day-trade note then comes out with wrong or missing day-trade result and IRRF. The importer should read this layout correctly and raise no warnings.

Today `Valor` looks for the label followed by `\s*:?\s*` and a number. Because `\s` also matches newlines, a label sitting at the end of a line picks up the first number of the next line. For "Total das despesas" that number is "0,00" when it should be "1,08 | D". A label followed by another label, such as "Ajuste day trade", finds no number at all. So I keep the same-line match, stop it at the line end with `[^\S\n]`, and when it fails I fall back to a column lookup. I split the label line into cells on runs of two or more spaces, find the cell that fully matches the label pattern, and take the value at that position in the next line. I take it only when the value count equals the label count, so a misaligned row can't return the wrong column. The full-cell anchor also stops `\bIRRF` from matching the "IRRF Day Trade (proj.)" cell. All of this depends on `PdfTexto` emitting two spaces at column gaps, which it has to learn to do from word spacing.

The test should use the real layout, including the "| D"/"| C" suffixes. It should assert that there are no warnings, that the note number, date and WIN are right, and that the day-trade result is 90.92. That figure is probably the 92,00 C adjustment less 1,08 D of expenses. It should also assert that IrrfDayTrade is 0.91 and that the common result and common IRRF are zero.